When a paged query is made with QueryRequestNum set to 0 or a negative value, the paging loop keeps calling the API until an error occurs. Such a request should make exactly one call and return that result, not loop until failure.

The loop runs while the reply has no error and count is at least request.QueryRequestNum. A page that comes back with exactly QueryRequestNum rows triggers another call, and a shorter page ends it. With a QueryRequestNum of 0, the existing comment already admits that any page passes the test, so the loop stops only on an error. A negative value behaves the same way, because any count is at least a negative number. Callers who set 0 almost certainly mean "no page size", so they want a single call, not a string of calls that ends in failure.

I could change the while condition, but the first call has to run whatever the value is. So the simplest fix is an explicit break right after the Call when QueryRequestNum is 0 or less, and I'll update the comment to match. Positive values keep their paging behaviour. A test should check that a value of 0 and a negative value each make exactly one call, and that 50 with 120 rows still makes three calls.